The same AssemblyResolve hookup, which stands in for the binding redirects the programs' .config files provided and looks for missing assemblies in bin, is copied into three test child entry points: simulator, admin program and main window. The copies can drift apart. They should share one definition so future fixes apply everywhere.

Right now SimulatorChild.Main works out bin as two directory levels above its own assembly's location. It then attaches an AppDomain.CurrentDomain.AssemblyResolve handler inline. The handler combines bin with the requested assembly's simple name plus ".dll" and uses Assembly.LoadFrom when that file exists, otherwise it returns null. AdminProgramChild.Main and MainWindowChild's Run contain the same lambda, differing only in a comment. I'll pull it into an internal static helper on MainWindowChild that takes the bin path, since MainWindowChild already has the third copy. All three call sites then pass their bin in.

Behaviour must stay identical. That means the same path rule, the same File.Exists check and the same null fallback, and registration still happens before any form assembly is loaded. In SimulatorChild I keep the local bin variable and only replace the registration. AdminProgramChild no longer needs its own bin local, so it can pass the expression directly. A test should confirm that each child still logs in and resolves the dependencies from bin as before.